Several UI test classes each carry their own private copy of the helper that reads the text of a Mono message box from its `msgbox_text` field. Three classes also each have their own helper for answering a file dialog. The copies have already drifted: one file-dialog helper searches for a button labelled "Open", another reaches into the dialog's internal fields. I want one shared version of each helper that every test class uses. That way a change in how Mono's dialogs behave has to be handled in only one place.

Today `BilderTests` has its own `Meldungstext`, and `DatenbankTests` and `ExportTests` each have a private `Meldung`. All three read the non-public `msgbox_text` field by reflection. The file-dialog helper is duplicated too. `DatenbankTests.DateiWaehlen` gets the `FileDialog` through the form's `owner` field, then sets `fileNameComboBox` and clicks `openSaveButton`. `DokumentTests.DateiWaehlen` walks the control tree for an editable combo box and a button whose text, ignoring `&`, is "Open". That second version depends on the button caption, so it is probably more fragile, for example with a save dialog or another UI language.

I'll put one public `Meldung` and one public `DateiWaehlen` into the existing `Oberflaeche` module, next to the other shared helpers. They then become visible to every test class without qualification. For the file dialog I'm taking the field-based approach from `DatenbankTests`, because it relies on Mono's field names rather than on visible text. For message text I'm using the name `Meldung`, since two classes already call it that. In `BilderTests` that name clashes with a local called `Meldung` inside a `Using` block. I'll rename that local to `Box` and swap the `Meldungstext` calls for `Meldung`.

The private copies in `BilderTests`, `DatenbankTests`, `ExportTests` and `DokumentTests` all go. If any were left, they would shadow the module functions or make calls ambiguous. Other test classes may hold further copies, so I'll search for `msgbox_text` and `DateiWaehlen` across the project. No new test is needed, because the existing tests exercise both helpers. The document tests in particular have to pass with the field-based file picker in place of the caption search, which shows the consolidation keeps their behaviour.